The NodeNumber binding class repeats the namespace URI as a string literal in its type name and in every child-element name, and many sibling binding classes do the same. A typo or an edit in one place would quietly break matching. The namespace should be defined once and shared, with the same encoding and decoding behaviour as today.

Right now NodeNumber builds its XSD_TYPE and each of the three particleInfo entries (area0, area1, area2) from the same literal URI. Encode compares XSD_TYPE with the declared element type to decide whether to write xsi:type. decodeContent matches children by index against particleInfo. So every one of those qualified names has to carry exactly the right namespace. Spreading the literal over four places, and over the many sibling classes that repeat the pattern, invites drift. I could add a private const string per class, but that still repeats the value in each generated class. Instead I reference the shared _call_detail_record.NS_URI through a using static import of XBConstants, so one definition feeds every class. I still need to confirm that this constant holds the URI these names must match, because any difference would change matching.

The edit should change only the namespace argument. The local names and the order area0, area1, area2 must stay as they are, since the index order decides which element fills which field. A test should check XSD_TYPE's namespace and local name. It should also check that particleInfo keeps its order, and that a NodeNumber round-trips through encode and decode with all three areas filled and no xsi:type written when the type matches.